Several local variables and fields in the crafting screen have names that say nothing about what they hold, or say the wrong thing. `startSec` is not a start time at all. It is a running count of seconds the player has spent on the crafting screen, and that count is sent to analytics. `i2` indexes the requirement slots. These names make the code harder to read and invite mistakes. I want names that describe what each value means, with no change in behaviour. The analytics event and its parameter names must stay exactly as they are.

In CraftingManager, the private int `startSec` is set to 0 in `Start`. `MoreSeconds` then adds 1 to it and re-invokes itself every 1.0 seconds. When the player leaves, its value goes out as the "Seconds_Spent" parameter of the "Crafting_Time" Flurry event. So the value is elapsed time, not a starting second. I am renaming it `secondsSpent`, which also matches the analytics key. The key string "Seconds_Spent" and the event name stay untouched, because the dashboards depend on them. Only the C# identifier changes.

In the recipe display, `i2` walks `mainItemResourcesReq` alongside `model.craftingRequirements.Keys`. After the loop, the same counter is the starting point for hiding the unused slots. `reqIndex` says what it is. I considered switching to a for loop with a plain `i`. That would change the structure, and the whole point here is a pure rename, so I am keeping the foreach and the manual counter. The clearing loop also increments the counter, even though nothing reads it afterwards. That is odd, but it is harmless. I will rename it consistently rather than remove it, so that this stays a rename and nothing else. The existing comments still hold. The list needs at least as many entries as there are requirements, or the index goes out of range, and the leftover entries are hidden.

This is part of a broader clean-up of names. Elsewhere, `tempObject` becomes names like `categoryObject` and `section`, `locKey` becomes `rankUpText`, and `ML`/`L` become `totalExp`/`nextLevelExp`. Nothing there changes behaviour either.

`startSec` is private, so the rename cannot break other callers. `Invoke("MoreSeconds", ...)` uses the method name, which does not change. I should still search the project for any reflection or serialized reference to `startSec`, though a private non-serialized int probably has none. For testing, behaviour should be identical. The crafting screen should show requirement icons for the first N slots and hide the rest, and the Crafting_Time event should still report the seconds spent. A quick manual check of the screen, plus confirming the emitted event parameters, should be enough.